The main form's certificate code uses a bare `Cert` type for the USB-key certificate. That name no longer reliably means Chilkat's certificate class, so the code is ambiguous or fails to build. The USB-key signing path should keep working with Chilkat's certificate, the same type the certificate list item holds.

Today the form declares `certusb` as `Cert`. It creates it with `new Cert()` when `Certyfikat.UsbKey` is set. `GetSerialNum` and `CertName` also take a `Cert`. What that bare name resolves to depends on the using directives. The `Certyfikat` list item now exposes `CertUsb` as `Chilkat.Cert`, and the branch that reads `Certyfikat.CertUsb` has to get the same type. Probably another imported namespace also brings in a `Cert`, so the short name is ambiguous.

I could add a using alias or drop a conflicting using. Writing `Chilkat.Cert` at each of these spots is local and explicit, though, and it cannot drift if usings change later. I still need to search the rest of the file for other bare `Cert` uses, and I should check the `CertUsb` branch. A test should confirm that the project compiles. It should also confirm that choosing the USB key yields a Chilkat certificate, and that `GetSerialNum` and `CertName` still give the same output, including dates in `dd.MM.yyyy`.